The drawing routine in the CAD form builds its pen and label brushes by calling `Color.FromOle`. `System.Drawing.Color` has no such member, so the routine fails to compile. A working build depends on it. The colors must stay exactly as intended: the blue-violet outline pen (51, 0, 204), the green default and visible-edge labels (0, 125, 0), and the red texture labels (255, 0, 0). Fix the routine so it builds and draws the same colors as before.

In `tcu`, the outline pen `aka_p` and every `SolidBrush` assigned to `myBrush` take their color from `Color.FromOle(RGB(...))`. `RGB` returns an OLE-style integer with red in the low byte and blue in the third byte. The conversion from that value to a `System.Drawing.Color` lives on `ColorTranslator`, not on `Color`, so the compiler cannot resolve these calls. The same call appears at the pen declaration, at the default green brush set before the label loop, and inside two similar blocks. Those blocks switch `myBrush` to green when `SinData(i, 7) = 9` and to red when it is 2.

I am switching each call to `ColorTranslator.FromOle` and keeping the `RGB` arguments. This is the smallest change, and it keeps the meaning of the existing values. An alternative is `Color.FromArgb(r, g, b)`, which also avoids the VB `RGB` helper. I avoid it because it means rewriting each call's arguments, and that change would be easy to get wrong. `FromOle` reads the byte order that `RGB` produces, so the channels come out right. `Color.FromArgb` applied directly to the `RGB` integer would swap red and blue and give an alpha of 0. `FromOle` also returns an opaque color, which matters because these colors are drawn onto the board.

The behaviour to check is small. The pen should come out as R51 G0 B204 with full alpha, and the two brush colors should be green 0/125/0 and red 255/0/0. Labels whose `SinData(i, 7)` is neither 9 nor 2 keep whatever brush the previous label left, as they do now. Other files may use the same incorrect `Color.FromOle` call and probably need the same fix, which still needs a look.